When the player walks up to a vehicle door, the interaction prompt should name the key that actually enters, which is E by default. Once the player rebinds the interaction key on the pause menu's controls settings page, both the prompt text and the working key need to follow the new binding. A stale prompt, or a rebind that doesn't take effect for doors, leaves players unable to tell how to get in. This behaviour needs to be covered by a test.

The only change is a new test, so I'm pinning down behaviour end to end rather than fixing code here. The scenario starts on foot and uses the BaggageTractor's "doorInteraction" component. I teleport the player out to the door's side by scaling the door's local position by 3 on x, zeroing y and keeping z, then look at the collider's bounds centre. At that point the prompt should read exactly "Press E to enter". The popupText field on InteractionPopupsManager is private, so I reach it through Get.

For the rebind I drive the real UI path instead of calling the input system directly. The steps are escape, the PauseMenu's Settings button, the "ControlsSettings" toggle, then the "Global_InteractionRebind" button. I press g, use the SettingsPanel back button, and press escape to resume. That proves the menu path itself wires through to gameplay. The prompt probably only refreshes when the look target changes, so I look away 10 units to the side and then back via UseHandle, pressing "<Keyboard>/g". After that I assert the prompt reads "Press G to enter" and that tractor.HasDriver() is true. That checks both that the displayed key name updated and that the new binding actually enters the vehicle.

Bindings probably persist across tests, so the whole rebind section sits in a try/finally that calls InputManager.GetInstance().ResetBindings(). That way a failed assertion can't leak G into later tests. The E assertion comes before the try, since nothing has been rebound yet at that point.